Indicator lines are drawn at the wrong X positions whenever the chart's bar positions are not plain consecutive integers starting at 0. Each point should sit exactly on the bar it belongs to, after the warm-up bars and the source indicator's shift, so that indicators line up with prices.

Right now the loop takes indexes[i] and adds m_firstCalculatedBarIndex plus indicatorOffset to the X value itself. That only works if the X array holds 0, 1, 2… in step with array position. If the axis positions have gaps or a different scale, adding a bar count to an X coordinate lands between or beyond real bars. The offset is a count of bars, so it belongs in the array index, not in the coordinate. Point i should therefore use indexes[i + m_firstCalculatedBarIndex + indicatorOffset], which is the real X of the bar that owns result i. The comment example changes to match: a start index of 19 places the first value at indexes[19].

The same pattern appears in the other indicators (TSI, %K, Klinger and the rest), so they all change together and their comments change too. The new edge case is the array length. indexes now has to hold at least result.Length plus both offsets, or the last reads go out of range. A negative indicatorOffset would also break this, and I still need to check whether that can happen. A good test uses non-uniform X positions and asserts that the first plotted X equals the X at the start index, not that value plus the offset.